Every call to the runtime's ScanStreamLine in the text block painter passes lineText by ref. That makes the caller seed the variable before each read, even though the method only fills it. The reading contract should be explicit: each call hands back a freshly read line and never reads what the caller held before. This matters because signatures across the project are being tidied, and callers have to keep compiling against that runtime API.

When the painter looks up a topic, it seeks the stream to an index entry and reads one line into lineText with ScanStreamLine. It compares that line to the topic with CompareTextNoCase. Otherwise it scans line by line and records TellStream before each read. It stops on a match or when characterCount comes back as 0xffff. After that it skips lines that start with '*'. It then appends the body lines to Owner.Words, joining them with spaces, until the next '*' line. Finally it trims trailing spaces and '^'. All four call sites pass lineText by ref, which suggests the runtime may read the incoming value. In every loop, though, lineText is only inspected after a call has filled it. So out is the honest contract. I expect the runtime's ScanStreamLine declaration to be changing to out alongside this, and these call sites just have to follow.

One edge case needs checking. On the end-of-stream path, where the return value is 0xffff, the runtime must still assign lineText, because out requires assignment on every path. That assignment probably needs to be an empty string, since the later StartsWith calls run on it. Other callers of ScanStreamLine elsewhere need the same switch. A test should pin down that a topic found through the index and one found by scanning both yield the same joined body. It should also pin down that a missing topic, where characterCount is 0xffff, leaves Owner.Words unchanged.